The demo shell's native-engine preload has no test for the case where the target folder lacks the engine binary. That missing-engine path should be pinned down so it keeps failing with a clear file-not-found error, not a vague crash later on.

This test file already exercises private members of the demo shell through reflection via a CallPrivate helper. An earlier test creates a temporary assets directory and deletes it in a finally block. PreloadNativeEngine takes a directory and presumably loads the native engine from it. Nothing yet checks what happens when that directory holds no engine. The behavior I want to lock in is that it throws FileNotFoundException instead of failing somewhere less obvious.

Because CallPrivate goes through reflection, the exception arrives wrapped in a TargetInvocationException. So I assert on that wrapper and then check that InnerException is exactly FileNotFoundException. I use IsType, not IsAssignableFrom, on purpose, so a subclass of FileNotFoundException would not pass. The folder is a fresh, empty, uniquely named directory under the temp path, and it is deleted in finally even when the assertion fails. If the private method's name changes, this test has to change with it.